Opening a service report whose SMU field holds something that isn't a number, such as "12 hrs", shows an error and then wipes the report header. After that, manufacturer and the other header fields are gone when the report is saved. A bad SMU should be reported without losing the header that was already loaded.

Right now both header-loading methods in the business layer mark every live row of mDataTable as Deleted before they read anything from the input. When the input fails partway, the exception is caught and logged, but the old row is already deleted and no new row has been inserted. That happens with an empty input table, where Rows[0] throws, and with an SMU that won't convert. The table ends up with no live row, so a later save writes no header at all. The comments even admit this ("leaves this table with no live row").

The fix is to build and EndEdit the new row first, then delete the old rows just before InsertAt. A failed conversion then never touches the existing row. I considered validating SMU up front instead, but that would only cover one field, and the empty-table case would stay broken. Both methods need the same reordering, and the comments should change to say the old row stays in place. The test opens a report with "<SMU>12 hrs</SMU>", confirms the message box, saves, and checks that MANUFACTURER is still "Bellatec Inc.".